The enum members used across the access-control data layer are named inconsistently: some carry old prefixes like "in" or "et", some use all-caps constant style, and some have unclear names like a numbered "Reader2". After the shared enums are cleaned up to one naming scheme, the output data-access code no longer builds. It needs to follow the new names. Loaded outputs must still be tagged as outputs. Deleting outputs, whether one at a time, in a batch or when a board is trimmed, must still clear the matching status-map entries and legacy links, with no change in behaviour.

When this code builds an output record from a data reader, it tags it with eInfoType.inOutput and clears bTimeBasedDirty. There are three delete paths. A single output is deleted, and its cleanup and removal event run only when ExecuteNonQuery reports a deleted row. A batch of outputs is deleted. Outputs above startID are trimmed for a panel. Each path calls DeleteStatusMapItem with eEntityType.Output. The trim path also calls DeleteLegacyLinkByComponentType with eDeviceType.DEVICE_TYPE_OUTPUT. Those member names are part of the old scheme. Since the shared enums are being renamed, these references are what break.

The fix is to point each call at the renamed members. eInfoType.Output is the record tag. eEntityType.SmItemOutput is the status-map item kind, which matches the SmItemDoor, SmItemReader and SmItemInput names the door, reader and input code now use. eDeviceType.Outputs is the legacy-link component type, in line with Doors and Readers. I could instead keep the old names as obsolete aliases inside the enums. That would leave two names for one value, and the sibling data-access classes are already moving to the new names outright, so this class should move the same way rather than stand apart.

The real risk is the stored values, not the names. Status-map rows and legacy links are probably matched by the enum's numeric value. So I need to check that SmItemOutput and Outputs carry the same underlying values that eEntityType.Output and eDeviceType.DEVICE_TYPE_OUTPUT had. If they don't, deletes would silently miss rows or hit another component type's links. The same check applies to eInfoType.Output if anything persists or compares it numerically. Every other file using the old names has to be updated together, or the solution won't compile. Other parts of this change also alter some default values when a column is missing, such as eCardAndCardUsers and eACIODOBoardExist. Those need a separate look, because they are not pure renames.

Tests should pin down the following. A loaded output reports eInfType Output and is not time-based dirty. Deleting a single output removes its status-map entry and interlock-group references only when a row was actually deleted. A batch delete clears the status-map entries of every output in the batch. Trimming a panel removes only the output-type legacy links above startID, and leaves door and reader links alone.